Two problems in the convert window need fixing. First, when the worker prints a line that is not JSON, or is JSON without an "event", the app crashes instead of carrying on. Such lines should go to the log as plain text. Second, closing the window while a conversion is running should end the run quietly, with no unhandled exception. Both cases need tests.

Today `OnLine` sends any non-blank line that does not look like an event to the log as text. A line that does look like one goes straight into `JsonDocument.Parse` and then `root.GetProperty("event")`. Malformed JSON throws `JsonException`, and a missing "event" throws as well. Both happen on the UI thread inside a `BeginInvoke`, so they are unhandled. I'd rather catch the parse error and use `TryGetProperty` than add more checks in front, because the fallback is the same in both cases: log "   " plus the trimmed line. The other case is closing the window. `Exited` and `OutputDataReceived` fire on pool threads and call `BeginInvoke`, which throws `InvalidOperationException` once the handle is gone. Also, `Exited` can arrive before the last output lines are read, so the handler should call `WaitForExit()` before it posts `Finish`. Both `BeginInvoke` calls need a guard.

The first test calls `OnLine` through reflection with a null run and two bad lines, then checks that each shows up indented in the log. The second hooks `AppDomain.UnhandledException`, starts a run, closes the form, waits for the process, sleeps so that late callbacks can fire, and asserts that nothing was raised.